Child projects listed in a multi-project file are resolved against the project file's own path rather than its folder. Authors have to write workarounds like "..\child.hdproj". A batch should find children named plainly relative to the folder it sits in, as users naturally expect.

Right now GetChildProjectPaths builds each child path by combining mFileInfo.FullName with the child name. That yields something like "…\batch.hdproj\child.hdproj", so children only resolve when the name starts with "..". The doc comment even documents this as intended, and the existing test AfterProcessingTheProjectIsRenamedDoneAndItsChildProjectsGetTheirOwnAction relies on it by passing Path.Combine("..", "child.hdproj"). I could normalise such paths instead, but resolving from the file path itself is simply the wrong base. Using mFileInfo.DirectoryName as the base fixes the root cause.

This breaks any saved project that already uses the ".." workaround. Those entries would now point one level above the project folder, so that probably needs a look. I'll fix the doc comment and the test's inline comment together. The test should use plain names "child.hdproj" and "kept.hdproj". It should still check that the batch is renamed done and that each child gets its own ActionAfterDone (Delete for one, None for the other), which shows both resolve to files beside the batch.